The cache state names in the TVA and declaration parameter providers read badly. "Uninitialized" and "Initialized" suggest object setup rather than whether the reference data has been fetched. The states should say plainly whether a cache is still empty or has been loaded from the service. Nothing about when loading happens should change.

Today this nature-of-operation provider treats the cache as ready only when its state is CacheState.Initialized. Every other state triggers ChargementDansCacheNatureOperationTVA, and the lookup path reloads when the state is Uninitialized. A successful load sets the state to Initialized, and a failed one leaves the state as it was. The sibling providers for operation types, rate types, territories, forms and declaration parameters use the same two values. So the rename has to reach all of them at once, together with the enum itself, which probably lives in a shared place. I map Uninitialized to Empty and Initialized to Loaded and keep each comparison in its current form, so that each provider behaves as before.

The nearby comments still use the old names and need a look so they stay accurate. Tests should pin down that a fresh cache reports Empty and a successful load moves it to Loaded. They should also check that a failed load leaves it Empty, so the next call goes to the service again.